In the BACnet client gateway templates (for example "KNX - BACnet Client" and "Modbus Slave - BACnet Client"), a signal row inserted into the grid cannot be given its object type and instance. The row check locks those cells as if the row were a device's error signal, so the user cannot type them, or loses what was typed once the row is rechecked. Only a device's fixed or virtual signals should stay locked. An ordinary inserted row should accept a device index, type and instance, and should keep those values after the project is saved and reopened.

When the row check in the external BACnet client runs over a grid row, it decides whether to make COL_TYPE and COL_INSTANCE read-only by reading the text in the instance cell. If that text is "-", it treats the row as a device's error signal and locks both cells. That guesses the row's role from its display text and not from the object behind it. A freshly inserted row probably starts with "-" in its instance cell, so it gets the same lock as a real error signal. Then the user can never give it a type or instance, even though it is a normal client object.

The row already points to its object through COL_INDEX, one-based into _bacObjects. That object carries isFixed and isVirtual, and those flags describe what should be locked. So I'll look up the object from the index cell and lock type and instance only when it is fixed or virtual. I prefer this to special-casing the new-row text or seeding new rows with a placeholder instance. The display text changes as the user edits the row, and the flags do not. An error signal keeps its lock because it should be marked fixed or virtual; that assumption still needs checking where those rows are created. The lookup also assumes COL_INDEX always holds a valid one-based index when the check runs.

The test should follow the same path frmMain does, for both client templates. It opens the template, adds a device through the external form, creates a new row, and populates the grid. For device index, instance and type in turn, it asserts that the cell is editable and sets the value. Then it runs CheckThisRow on that cell and calls UpdateObjectsFromRowInfo. After saving and reopening, the last row should read "0", "4: BO" and "5". That shows the values reached the objects and were serialised, not just left in the grid.